The persistence mode enum GRezimObjEnum is moving to lowercase member names (save, insert, update). This class still uses the old capitalised names, so it will not build against the renamed enum. It should use the new names, and its save behaviour must not change.

Today this method checks Rezim against GRezimObjEnum.Save. If the mode is Save, it calls DbTestExists and sets Rezim to Insert when no row exists, or to Update when one does. When Rezim is then Insert, it sets insert_in and applies defaults, so an update never resets aktivita. The enum members are being renamed to save, insert and update. Every reference here therefore has to switch to the lowercase names. The logic stays the same: save still resolves through the database lookup, and only the insert path applies defaults.

I could keep the old names as aliases on the enum, but then two spellings would exist side by side. A plain rename keeps one vocabulary. The same rename runs through many sibling controllers. Some of them resolve Save from the key value rather than by a lookup, but each only needs the names replaced. The rest of this method probably compares Rezim again before the write, so those later references still need a look. A test should build the project. It should check that Save on a missing key inserts with defaults, and that Save on an existing key updates without touching aktivita.